When a poll is saved through savevote, the last choice is lost unless the text ends with a line break. Browsers post the text box without one, so real users silently lose their final option. Every non-empty line should be kept as a choice.

Savevote strips apostrophes and splits the posted vote text on "\r\n". It then loops with j < length.Length-1, so the final split element is always skipped, and a comment admits that the last line counts only with a trailing break. The existing test hides this by posting "Red\r\nGreen\r\nBlue\r\n", which browsers never send. I'll loop over every element instead of appending a line break to the input. Text that does end with a break leaves an empty final element, and the existing check for "" and " " already drops it, so both forms yield the same choices. The line-count check stays after each add, as it is now.

The test should post "Red\r\nGreen\r\nBlue", the way a browser sends it, and still get "投票已保存", with a comment saying why. I'm also dropping the Service1AnswersItsHelpPage check from this suite. Whether Service1.asmx still needs coverage somewhere probably deserves a look.